Several comments in the WebDAV file explorer code carry revision tags such as "Rev 1.0.24" and "REV 1.0.34". They describe when a line changed, not what it does, and version control already records that history. One comment also misspells "IDisposable". These comments should be reduced to plain descriptions with the spelling fixed, and program behaviour must not change.

A few comments in this class mix a revision marker with an explanation. One sits above the call to m_WebDAVFolderBusinessType_BusinessTopicAdded. One sits above the Yes/No/Cancel MessageBox shown when the parent topic is an HTTP hyperlink. One trails the InsertSharepointFileFolder call, and one sits above the public Dispose method. The revision numbers go stale and add noise. The Dispose comment also reads "IDisposible", a misspelling of the interface it refers to.

I'm keeping the descriptive part of each comment and dropping only the tag. The trailing comment on InsertSharepointFileFolder carries nothing but the tag, so I remove it entirely. The Dispose comment gets the correct spelling. I'm not rewording anything else, so the change stays easy to review and touches no code: the dialog buttons, the icon, the resource-string lookups, the early return and Dispose(true) all stay exactly as they are. There are probably more "Rev" markers elsewhere in the project that are worth a search, but I'm limiting this to the occurrences in this file. No test is needed beyond confirming that the project still compiles, because only comments change.